Several handler, field and loop-variable names no longer describe what they do. The add-movie worker's DoWork and RunWorkerCompleted handlers carry a generic m_Worker prefix. Other leftovers are a file list called picturePathes, a "project folder" flag on the target folder page, dialog Click handlers named for MouseButtonUp, and a formatProfileNr counter. The names should match their actual role so the code is easier to read and maintain. Behavior must not change.

In this file the add-movie path creates an AshBackgroundWorker in m_addMovieWorker. It hooks DoWork to m_Worker_DoWork and RunWorkerCompleted to m_Worker_RunWorkerCompleted. The generic names hide which worker they belong to. The other events here already follow the field_Event pattern, for example statusWin_ProgressAbort. So I'm renaming the two methods to m_addMovieWorker_DoWork and m_addMovieWorker_RunWorkerCompleted and updating the two subscriptions to match. The bodies stay the same: the completion handler still clears the worker, and DoWork still casts sender to BackgroundWorker and checks for cancellation.

Beyond the lines I change, other parts of the project may refer to these methods by name, such as a designer file, another subscription or reflection. A compile will catch direct references. Anything string-based still needs a search. The other files get the same treatment as pure renames:
- formatProfileNr becomes formatIndex.
- picturePathes becomes filePaths, including its doc comment.
- m_bDoUpdateProjectFolderOnSelect becomes m_bDoUpdateTargetFolderOnSelect.
- The dialog's *_MouseButtonUp handlers become *_Click.

The dialog handlers are protected virtual, so any subclass overrides probably need the same rename, which I still have to check. The main points to confirm are a clean build and that adding movies, cancelling the add, and the dialog's OK and Cancel buttons still work.